On the contract form, the "Load Template" button does nothing when clicked. Users expect it to fill the contract's pay rates from the template and show any problems, but not to overwrite pay rates the contract already has. Separately, a contract with no agency or no end client set should show blank headers, instead of trying to look up a record that does not exist.

The designer already creates LoadTemplateButton with the text "Load Template", but nothing is attached to its Click event, so the button is inert. I'll write a LoadTemplateButton_Click handler and wire it up in the designer. The handler first opens a ContractPayRateList for the contract's ContractorID and IDOfContract. If that list already has entries, it shows MESSAGE_ALREADYITEMS and stops, so no existing rates get clobbered. Otherwise it calls contract.FillPayRatesFromTemplate with a StringList of errors, passes those errors to ShowErrors, and re-initializes contractPayRateListUserControl so the new rates appear. MESSAGE_ALREADYITEMS and the shape of FillPayRatesFromTemplate still need a check in the contract class.

ShowAgencyAndClient currently builds a new Agency and a new Client from whatever ID the contract holds, even zero. That is probably what breaks on contracts where those IDs aren't set. I'll read both IDs once and only load a name when the ID is above zero, leaving the header empty otherwise. Tests should pin down three things: blank headers when the IDs are zero, the refusal when pay rates already exist, and the grid refreshing after a template load.